The game-flow code is full of needless indirection. It looks up components it already holds typed references to, such as calling GetComponent<Player>() on a field that is already a Player. It also keeps temporary variables that are used only once, and a loop with an empty body. This noise makes the code harder to read. It should be cleaned up with no change to gameplay behaviour.

In GameManager, `player` is already used directly for `player.Reset()` and `player.transform.position`. That is consistent with it being typed as Player, though I should confirm the field declaration. Even so, the restart path calls `player.GetComponent<Player>().StartAppear()` and `player.GetComponent<Player>().updateGrid()`, and the game-over path calls `player.GetComponent<Player>().StartEndGame()`. If the field is a Player, GetComponent returns the same component, so these lookups are pure noise. I'll call the methods directly on `player`. That leaves the coroutines and the order they start in unchanged.

The same pattern shows up elsewhere, and I'll handle it in the same pass. In Grid, the loops over `blocksAbove`, `blocksToRight`, `blocksBelow` and `blocksToLeft` already iterate Block, so `block.GetComponent<Block>()` can go. UseThemeColor stores a SpriteRenderer in a local only to set its color. CanvasManager assigns an empty string to a temp and then overwrites it before passing it to OpenURL. Player.StartEndGame collects child blocks and loops over them with an empty body. Dropping that loop removes only a GetComponentsInChildren call whose result is never used. None of this should change behaviour. A quick playthrough covering restart and game over should show the player appear and shrink and the grid update as before, with blocks shifting correctly after layers clear.